The "报溢管理" menu item jumps straight into a blank overflow slip. There is no list of overflow slips, so a saved draft can never be found again or reopened. The menu should open a list like "报损管理" does, showing new and audited overflow slips, and new or opened slips should use the overflow editor.

Right now menu entry 50, "报溢管理", points at EditSpilloverViewModel. That is a subclass of EditLossViewModel that only creates a new slip. Loss, by contrast, has a list view model, ReportLossViewModel. It pages through slips in the "新建" and "收货完毕" states and opens EditLossViewModel for add and open. But it hard-codes Enum_PiaoIn入库方式.报损 and the "报损单" title. So overflow drafts have nowhere to be listed.

Rather than cloning the list for overflow, I am pointing menu 50 at ReportLossViewModel and letting that list work out its mode from its Title. When the title is "报溢管理" it queries 报溢 and opens EditSpilloverViewModel. Any other title keeps the loss behaviour, so "报损管理" is unchanged. This depends on Title carrying the menu text, which I should check. The add button caption has to become a neutral "新增", so the loss tests need that updated too.

A test should open 报溢管理 and check that it lands on the list. It should then add a slip, save it, and confirm the draft appears in listview_News as 新建. Reopening that draft must open EditSpilloverView, and after auditing, the slip should show up in listview_Olds.